Changing the plot axes or the specific current crashes when a listed file failed to open. Such a file stays in the legend but has no data behind its row. An unreadable file should simply be skipped, so the remaining files still re-plot normally.

Two loops go over every node in c1FlexGridLegend.Nodes. Each one casts node.Row.UserData to an object array and reads the DataFileHeader at index 1, then builds a TestReport from header.StartReport or the first SeqDataList entry. A file that fails to load still gets a legend row, but its UserData is probably null. So reading index 1 after the first cast hits a null, and the code throws before any file is redrawn. The simplest fix is to skip any node whose Row.UserData is null, at the top of both loops. That way valid rows are handled exactly as before.

The existing comment warns that a plot row would fail this cast. I am only guarding against the null case; a non-null UserData of the wrong shape would still throw, so that needs a separate look. The test loads a good cycle file plus a file holding junk text, then changes the Y1 axis and the specific current. It should show that the good file's plotted values still update and that nothing throws.